The station's main window cannot yet run a full cycle on all four channels. The main form's code calls label and textbox update helpers, unit display, result table and CSV logging, the production counter display, scanner connection and the activation-window callback, and none of these exist, so it does not build. CH1 does not handle a scanned barcode the way CH2–CH4 do. The second scanner is never connected. Each channel needs Start/Reset buttons. MES calls leave HTTP responses open. The station should check in, release, test and record parts on every channel.

Right now the form's logic calls SetLabelText, SetUITextBox, UploadProductionData, Slot_SaomaStart, OpenForm and Slot_MainShow, and none of them are defined. The CH1 region has no barcode handler, even though CH2 through CH4 have their own code and status handling. The timer that keeps the scanners alive only calls Slot_SaomaStart(1, false), so the second scanner never gets attention. The designer probably wires Start and Reset click handlers for every channel, so those handlers have to exist too. The `using NetWorkHelper;` import is probably left over now that scanning goes through SaomaClient, so I'll drop it rather than keep the dependency.

For CH1 I'll follow the shape the other channels already use. The barcode is accepted only if its length equals the trimmed tb_CH1codeLeng value and it differs from the CH2, CH3 and CH4 codes. If MES is on, the check-in call ruzhan(3, code) runs inside Task.Run so the UI thread is not blocked. A pass shows PASS in green and writes 10 to PLC register 10. A failure shows NG in red, puts the MES message in tb_CH1MainMessage and writes 0. Either way lb_CH1MES_OUTstatus is cleared. If MES is off, the handler writes 10 directly. Every PLC write is guarded by HCPLC_client.Connected, held under plcLock and logged, and a failed write is logged and does not throw. A rejected code explains the reason and clears the label. Clearing fires TextChanged again with empty text, which the IsNullOrEmpty guard ignores. The Start button sets chNworkstation to 0 and Reset sets it to 1.

The setters have to be callable from background tasks and scanner callbacks, so each one checks InvokeRequired and marshals itself back to the UI thread. The two-argument SetLabelText covers plain text and a three-argument overload also sets the colour. SetPUnit and SetLUnit map a tester code to a unit name: Pa, kPa, MPa, bar, psi for pressure and Pa, Pa/s, mL/min, mL/s for leak. An out-of-range code shows the raw number rather than throwing. The channel number indexes a four-element array, so ch must be 1 to 4.

Display puts odd channels in DataGridView1 and even channels in DataGridView2, matching the left and right layout. CreateFile appends to Data\yyyy-MM-dd.csv under the program directory. It creates the directory if it is missing and writes the header only when the file is new. The work runs under the static fileLock because four channels can finish at about the same moment. It reads test pressure and small leak through readFloatF2 on that channel's tester client. UploadProductionData formats the totals and the OK rate to two decimals with a percent sign.

Slot_SaomaStart connects the scanner only if it is disconnected, unless restart is set, and it logs a failure instead of throwing so the timer can retry later. The timer then covers both scanners. Saoma_CodeReceived puts a code into the first empty label on its side, CH1 then CH3 or CH2 then CH4. If both labels are full it logs and drops the code. OpenForm sets TopMost and shows the form, and Slot_MainShow re-enables the main window after a successful login. The three MES POST helpers read the body and then never close the response. Leaked responses can probably use up the per-host connection limit, so I'll close each one after reading.

The tests should pin the whole CH1 path. A scan from the first scanner should land in lb_CH1Code and lead to PASS with PLC register 10 at 10. A test cycle should then show the result, the unit names and the values. They should also check the CSV line and its header, routing of codes to the second label or the drop, and rejection for wrong length or a duplicate code.